DravodexAds has two public ways to close the visible house ad. CloseClicked only forwards to CloseVisibleAds, so it adds nothing. The class should expose a single close entry point that the house ad's close button and the console harness both use. This keeps the ads API smaller.

Right now CloseClicked's documentation says it is the house ad's close button, and its whole body is a call to CloseVisibleAds. CloseVisibleAds hides houseAdPanel and sets isVisible to false. HouseAdClicked opens the store URL and then closes the ad through CloseVisibleAds as well. Keeping a second public method that only forwards to the first is noise. I'll delete CloseClicked and move its doc note onto CloseVisibleAds, so it is still clear that the close button is meant to target that method.

Anything that called CloseClicked has to switch over. The console Program's "close" command moves to CloseVisibleAds. The close button's OnClick binding in the scene or prefab probably references CloseClicked by name, and it still needs a look so it doesn't break silently. A test should check that "close" hides the panel and clears isVisible.